Several screens cannot be opened through ViewMgr: the photos/videos entrance, the photos screen, the story entrance, activation, the media player and key input. Their buttons lead nowhere, so users never reach them. ShowView should open these screens the same way it opens every other screen.

ViewMgr holds a fixed array of view names that it loads. A comment on the field below it says that field stays empty until the first load finishes, and ShowView uses that to decide whether to load. PhotoAlbumView, RhymesView, StorysView and the phone login views are in the array. PhotosVideosView, PhotosView, StorysEntranceView, ActivationView, PlayMediaView and InputKeyView are not. That is probably why ShowView cannot produce them and why the entrance buttons that target them do nothing. The fix is to append those six names to the same array, which keeps one source of truth. A special-case load path for each screen would be a second mechanism to maintain.

Each name has to match its prefab or asset name exactly. I still need to check that the assets exist under those names. Tests should open PhotosVideosView and check that it appears as a clone. They should check that its Photos button leads to PhotoAlbumView and that PhotosView's back button returns to PhotosVideosView. For StorysEntranceView, they should check that its Story, Rhymes and Back buttons reach StorysView, RhymesView and HomeView. The album flow should also work end to end: paging, sharing and deleting.